The disclaimer check still reads and writes its settings through the old Configurazione helper. Neighbouring modules that handle files, versions and exchange take the connection string, current user and timestamp from the shared database-initialisation module. The disclaimer acceptance should use that same source, so the project has one place that owns settings, user and time.

Today AssicuraDisclaimerAccettato calls Configurazione.Inizializza on the connection it is given. It then reads the version key through Configurazione.Leggi and returns True if the stored value matches the expected one. If the value does not match, it shows FrmDisclaimer, and on acceptance it saves three entries with Configurazione.Salva: the version, the user (Configurazione.UtenteCorrente, falling back to Environment.UserName), and Configurazione.Adesso(). FileFormule, FileMaterie, VersioniFormule and ScambioMaterie now take their connection string, current user and timestamp from A.DatabaseInit. That leaves the disclaimer as an outlier that still needs the old module. I map each call one to one: CreaTabellaImpostazioni, LeggiImpostazione, ScriviImpostazione, CurrentUser and Adesso. This keeps the flow, the keys and the Environment.UserName fallback exactly as they are.

I need to confirm that CreaTabellaImpostazioni is idempotent, as Inizializza presumably was, because this function runs at every start. I also need to confirm that LeggiImpostazione returns something comparable, not an exception, when the key is missing. A test should check two things. First, that an accepted disclaimer is not asked for again on the same database. Second, that the stored user and timestamp come from DatabaseInit. Afterwards I should look for any remaining callers of Configurazione.